The relation-direction and last-version-strategy enums have collected several overlapping names for the same ideas. Incoming/Outgoing, ToPredecessor/ToSuccessor and ConnectedItemIsSource/ConnectedItemIsTarget all express direction, and LastVersionStrategy has a long tail of release-cycle, timestamp and freeze variants. Callers pick different aliases, which makes the scripting API for related elements hard to read. The redundant names are being retired in favour of one vocabulary. The related-elements and relation-checking functions in this scripting module must use it, with the same directional filtering and last-version resolution as before.

In this module the related-elements query reads an optional direction argument. A negative value sets relTypes to RelationTypes.Incoming, a positive one to RelationTypes.Outgoing, and zero leaves whatever default was set earlier. The relation callback accepts a relation when its RelationType has either the Incoming or the Outgoing flag set, and then looks at intermediate entities. Element containers, related results and item1 in the relation comparison are each resolved to their newest version through GetLastVersionEntity with LastVersionStrategy.LastNonFrozenOrFreeze. That strategy appears in four places, including the final projection that replaces every result with its last version before diagrams are mapped to containers.

The enums are being reduced. Direction collapses onto Predecessor and Successor, and elsewhere the sibling function already maps a negative argument to ToPredecessor and a positive one to ToSuccessor, so Incoming→Predecessor and Outgoing→Successor keeps the same sign convention across the API. The "last non-frozen or freeze" idea maps onto LastInProcessOrReleased, which is the name the version-picker and lookup code are moving to. Once the old members go, this file stops compiling unless every reference moves, so a mechanical rename is the right scope. I'm not changing control flow, filters or the distinct/access-filter pipeline.

The rename is only safe if the meanings line up, so I need to check two things. First, the callback tests flags bitwise. If Predecessor and Successor are single distinct bits and relations stored or computed elsewhere carry those bits wherever they used to carry Incoming/Outgoing, the "either direction" test still behaves the same. If the old Incoming and Outgoing had different bit values from Predecessor and Successor, relation types produced by StorageUtility need a look. Second, LastInProcessOrReleased should pick the same version LastNonFrozenOrFreeze did for the newest-version expansion that the comment describes. If it now skips a work-in-progress version the user could see before, results would quietly shrink. The overload that takes role and user with a trailing false should be checked the same way.

Other call sites of these strategies and relation types across the plugin and rendering code have to move together, because the enum members disappear. Anything that persisted the old enum names or numeric values, such as stored settings or script parameters, probably needs a look so that saved values still resolve.

A test should pin down that a negative direction argument returns only predecessor-related items, a positive one only successors, and zero both. It should check that related items of an element container include those reachable only through its newest version. Results should come back as last versions, with diagrams replaced by their containers and no duplicates. The relation check between two items should still find relations through the newer version of item1 and through single intermediate entities.